The data transfer tool's import-process code does not build on its own. It calls a string conversion helper that the project does not define or reference, and it carries the class's shared state and event declarations in the middle of the import logic. I want the import code to use a string helper that lives inside the project. That helper must turn null and database nulls into an empty string or a given default, exactly as the current calls expect. Each piece of shared class state should be declared only once, so the partial class compiles and keeps its behaviour.

This part of `CDataTransPro` runs the import steps. It reads `use_Pub_PromIF` to set `_bUsePubProm`. It follows the `sflow_pointer` chain through `t_rm_saleflow` on the source and destination to find a `com_no`. It builds the Chinese table name for messages, and it renumbers `sheet_no` values while reading `server_no`. Every one of these goes through `VELTEVIKString.TryStr` or `VELTEVIKString.Str2Str`. The project has no definition for that class, so nothing compiles. The class name is also unclear, and I would rather not rely on an outside assembly for something this small.

The fix I prefer is a small static helper in the `DataTrans.Com` namespace, `SISString`. Its contract is the one the call sites already assume. `Str2Str` maps null to "". `TryStr(obj)` and `TryStr(obj, defVal)` return the default for null or `DBNull.Value` and `ToString()` otherwise. `TryInt` parses the trimmed text and falls back to 0, which the new select-count code needs. I considered wrapping each call site in inline null checks instead. A shared helper keeps the pointer lookup readable and matches how the rest of the class calls it.

Several fields sit at the top of this file: `_iProcess`, `_bReTransErr`, `_iStep`, `_ibatchNums`, `_bUsePubProm`, `yyt3_tbList`, `zm9_tbList` and `_bHavePromData`, plus the `OnMessage` and `OnCompleteEvent` properties. They are class-wide state rather than import logic. The new helper part of the class already uses `OnMessage` in `sendMsg` and adds its own `_sDesWhere`. I am taking these declarations out of this file, so I must make sure each is declared in exactly one other part of the partial class. If one is left undeclared, or declared twice, the build breaks again. The delegate types `EventThreadMessage` and `CompleteThreadMessage` now come from the new globals file, so those properties still need to find them.

The edge cases are around nulls. In the pointer chain, an empty result at any step must leave the pointer untouched. That depends on `TryStr(..., "")` returning "" for both null and `DBNull`, so that the `Length > 0` guards stop the chain. `use_Pub_PromIF` must give false for anything other than "1", including a missing row. `Str2Str` on a null `tableChName` must give "", not throw. I also need to search the rest of the project for any remaining references to the old helper name.

Tests should pin down the following. `TryStr` returns the default for null and `DBNull.Value` and the plain string otherwise. The one-argument overload defaults to "". `Str2Str(null)` is "". `TryInt` handles padded digits, non-numeric text and null. At the import level, a missing `sflow_pointer` row, or a pointer whose `flow_no` is not found, should leave the pointer unchanged. The project must also compile, with every removed field still reachable from the import code.